The async result class in the redundancy code can be completed more than once. A second completion signals the wait handle again and probably runs the callback a second time. Completion should happen exactly once, and a repeat call should be ignored. Separately, CompletedSynchronously should start out true, so a result that finishes during construction or before the caller returns reports that correctly.

Right now the completion method signals `_waitHandle` inside a try and then goes on to do the rest of its work, probably invoking `_callback`. Nothing stops it from running twice. If a worker completes the result while a timeout or error path also completes it, the callback fires twice. The exception field `_ex` may also get overwritten. Also, `_bCompletedSynchronously` is never set in the constructor, so it starts out false. I want it to start true and be cleared once the operation actually goes asynchronous. That clearing probably happens elsewhere in this class, and I still need to check it.

I'll add a `_bCompleted` flag and check and set it under `lock (this)` at the top of the completion method, returning early if it is already set. Using Interlocked on an int would also work. The lock keeps it readable, but the object it locks on is the result itself, which is also handed to the callback and to callers of End. The check has to come before `_waitHandle.Set()` so that only the first caller signals the handle and calls back. A test should complete one instance from two threads at once and assert that the callback runs exactly once and that End returns without blocking.